The trade-plans self-test step that checks the broker manager's chevron/marker column always passes, even when the column width is zero or negative, because it only reports the width. The step should fail when the marker column has no positive width, so a broken layout gets caught.

Right now, when oBroker is non-null, the step calls oBroker.ChevronAreaWidth(oChart.ChartID, oChart, oDP) and folds the result into the message text. It then passes a hard-coded true as the outcome. So the width is logged but never judged, and a zero-width column reports success. I'm keeping the "the broker manager" null check as a precondition. If it fails, I return early rather than nesting, which keeps the follow-on check flat and readable. I compute the width once into nWidth and pass nWidth > 0 as the condition, so zero and negative both count as failure.

I'm also rewording the message to describe the marker column's width. The old text said the broker manager "drew" the column, which claims more than we actually know. Nothing after this step in the method needs to run when the broker is missing, so the early return is harmless here. A test should pin down that a chart whose chevron area measures 0 makes this step fail, and that a positive width passes.